The report kinds are being renamed so that their names match what each report actually shows: database file sizes, free disk space, SQL Server versions, most recent full backups, recovery models and memory usage. The service's data-gathering operations still refer to the report kinds by their old names, so the service library will no longer build once the rename lands. Each operation should keep sending its telemetry event under the matching report kind, so that usage data for every report stays attributed to the right report after the rename.

Each data-gathering operation here, from GetDatabaseFileSizeData through GetMemoryData, starts by calling Telemetry.TrackEvent. It builds the event name as "WCF::Operation=" plus Enums.GetEnumDescription of a ReportType member, with false as the second argument. The members it uses are DatabaseFileSize, FixedDrive, SqlServerVersion, MostRecentFull, RecoveryModel and Memory. None of the actual data gathering depends on those members. Only the telemetry label does.

The ReportType members are being renamed to DatabaseFileSizes, FreeDiskSpace, SqlServerVersions, MostRecentFullBackups, RecoveryModels and MemoryUsage. After that, every one of these six references points at a name that no longer exists. The fix is to point each operation at its renamed counterpart. The pairs are one to one, and FixedDrive maps to FreeDiskSpace because GetFixedDriveData is what feeds the free disk space report. I'm leaving the method names and the data types, such as FixedDriveData and MemoryData, alone. Renaming those would ripple into the service contract and into every client, and the task doesn't need it.

I could instead keep the old members as aliases carrying the same values, which would let this file stay untouched. I don't want two names for the same value. It makes reflection-based lookups like GetEnumDescription ambiguous about which member's attribute they return, and it keeps the misleading names alive. Hard-coding the event strings would also avoid the dependency, but it would let telemetry drift away from the report names. Deriving the label from the enum keeps them tied together.

Whether the event text itself changes depends on whether the Description attributes changed along with the member names. That still needs a look. If they did change, the dashboards will see new operation labels from now on. Anything else that refers to ReportType by member name needs checking too. That includes report rendering, the client UI and scheduled reports. If any of these persist a ReportType by its name rather than its numeric value, saved report schedules could fail to load after the rename. I'd treat that as something to verify, not assume.

The compiler will catch any reference I miss in this library, so a build is the first check. Beyond that, a useful test pins down the mapping from each data operation to the event name it tracks. It should build the expected name from the renamed member's description and assert that the string matches. If scheduled reports store their type, a test that an existing stored schedule still loads with the intended report kind would guard the persistence side.